When the export renames the worksheet after the time of day, the name is built from unpadded hours, minutes, seconds and milliseconds, so 14:05:09.042 becomes "145942". Different times can give the same name, and the length varies. Both export paths should name the sheet from a zero-padded time instead, so 9:05:03.070 gives "090503070". The sheet must still stop matching a default name on the next export.

After GetExcelSheet succeeds, both export paths set m_objWorkSheet.Name by joining DateTime.Now.TimeOfDay.Hours, Minutes, Seconds and Milliseconds with no padding. The result is ambiguous because digits from one part run into the next, so two different moments can produce the same string. A rename can then probably clash with an existing sheet name, which Excel rejects. The expression also reads DateTime.Now four times. Near a second or minute boundary, the parts can therefore come from different instants.

I am replacing both assignments with one call, DateTime.Now.ToString("HHmmssfff"). This reads the clock once and always yields nine digits in a 24-hour, zero-padded layout. I prefer it to padding each TimeOfDay component by hand because the format string already gives exactly this layout. I am updating the comment on the first path to describe the padded format and to keep the note that the rename stops the sheet matching a default name. Both paths have to change together so the naming stays consistent. A test should check a time with single-digit parts, such as 9:05:03.070 giving "090503070", and that the name is always nine characters long.